When query results are mapped onto a DTO by column name, a column like ProductionPlanPicklistId is not written into the DTO's Id property, so the field stays empty. Columns named with the entity's prefix should fill the matching unprefixed property, so that existing queries populate DTOs fully without aliasing every column.

Today Fill looks up each column name as a public instance property of the target type, ignoring case. When no property matches, the value is skipped. Queries often return keys and fields prefixed with the entity name, such as ProductionPlanPicklistId, while the DTO exposes just Id. Those values are silently lost.

I will add a fallback that runs only when the exact lookup fails. I take the type name, strip a trailing "DTO" without regard to case, and check whether the column name starts with that owner name, also without regard to case. If it does, I look up the remainder as a property. The column must be strictly longer than the owner, so a column that equals the owner never resolves to an empty property name. An exact match always wins, so current mappings do not change. Computing the owner once, outside the loop, would be tidier. Tests should cover a prefixed column filling Id, an exact name still taking priority, a type with no DTO suffix, mixed case, and a column named exactly as the owner being ignored. I also need to confirm that Regex is already imported in this file.